RTF report templates filled with names that contain non-ASCII characters, such as "Zoë Müller", come out garbled. RTF readers interpret the document in its declared code page, not as UTF-8. Filled RTF documents should stay pure ASCII and still show every character correctly.

Today the RTF document class's CreateDocumentFromText returns the filled text unchanged. Whatever characters came from the data go straight into the RTF, and accented letters land as raw characters. A reader taking the file in its ANSI code page misreads those bytes. The fix that fits the format is to escape every character above 0x7F as \uN followed by "?" as the fallback character. N is the signed 16-bit value RTF expects, so I cast the char to short. Characters above 0x7FFF then come out negative, which is what RTF readers expect. A surrogate pair becomes two escapes, one per UTF-16 unit. Escaping at CreateDocumentFromText covers all filled text in one place, rather than escaping each field value as it is substituted.

The test fills a two-row table template with "Zoë Müller". It asserts that the output contains \u235? and \u252? in place of the letters, and that every character in the result is below 128.